The advanced arithmetic instructions each describe how their operands are monitored online using a different set of enums. This file uses MonitorRawDataTypes, and other instructions use RawOnlineMonitorTypes or similar. The codes for timer/counter current values, timer/counter presets, standard word/integer/double-word/long/float values and plain words should come from one shared set of monitor-type constants. The monitor then decodes every instruction's operands the same way, and maintainers no longer have to keep parallel enums in step. The data types chosen for each operand should stay the same.

Right now the operand monitor-type method in this base class returns values cast from MonitorRawDataTypes. For a timer/counter source it switches on the data type symbol "(W)", "(I)", "(D)" or "(L)". For a standard source it switches on GetDataType(), covering Word, Int, DoubleWord, Long and Float. Unknown cases return 0. The destination D1 is always monitored as a plain word, whatever the data type. The logic is fine. The trouble is that the codes come from an enum specific to this corner of the code, while sibling instructions such as Add and Division, and another instruction using RawOnlineMonitorTypes, carry their own copies. The values the online monitor receives then depend on which enum a class happened to use.

I'm moving every return onto MonitorTypes in WindLDR.Globals.Constants, so this file needs that using directive. The mapping follows the old names. W, I, D and L become TimCntCurrentUSDEC2Byte, SNDEC2Byte, USDEC4Byte and SNDEC4Byte. Standard Word, Int, DoubleWord, Long and Float become USDec2Byte, SNDec2Byte, USDec4Byte, SNDec4Byte and Float4Byte. The destination becomes MonitorTypes.Word. I keep the structure and the 0 defaults, because only the code source changes. The same swap goes into Add, Division and the other instructions, and the coil types there move to CoilTypes.

The main risk is that the numeric values differ between the old enums and MonitorTypes. Whatever consumes these integers probably needs a look to confirm it interprets MonitorTypes values, or the monitor will silently misformat. A test should call the monitor-type method for each symbol, each data type and the destination, and check that the expected MonitorTypes value comes back. It should also check that an unrecognised symbol or data type still yields 0.